When a binding's type is LocalVariable and its expression already starts with the local-variable keyword, it is still treated as if it had no keyword and does not resolve correctly. Both forms, with and without the keyword, should resolve to the same local variable so that existing and newly written bindings work.

Today, any binding whose `bindingType` is `BindingType.LocalVariable` goes into one branch. That branch calls `GetObjectInfo(expression, BindingConstants.LocalVariableKey, singleLevelProperty: true)` without checking the expression. The branch assumes the expression has no keyword; its comment even frames it as an alarm-only case. So an expression that already starts with `LocalVariableKey` is handled as keyword-less. The keyword-aware check that follows is never reached for that binding type.

I am limiting the early branch to expressions that do not start with the keyword, using the same ordinal comparison as the later check. Prefixed expressions then fall through to the existing keyword path instead of getting a second special case. For the keyword-less case, I resolve through `GetObjectInfoFromExpressionWithNoKeyword` with `ObjectType.LocalVariable` and single-level set to true. That keeps the single-level behaviour and makes the intent explicit rather than pretending a keyword is present. Callers of the old `GetObjectInfo` use still need a look. Tests should cover a LocalVariable binding with and without the prefix, and both should yield the same object info.